On the sport club attendance form, opening a person's records does not behave reliably. The data for the date range can start loading before the person is loaded, or while the person is still loading. The cursor often lands on the wrong day, or fails, when the date range does not start on the first day of a month or crosses a month boundary. Edits to time cells can be logged under the wrong before/after side, depending on where the time columns start in the grid. The form should load the person first, then the data. It should highlight the row for the requested date, and it should log time edits against the correct slot.

Right now the person lookup is wrapped in `new Task(async () => ...)`. That builds a cold task around an async void-style delegate. Unless `Waiter` starts it, the task never runs. Even when it is started, it counts as finished at the first await, not when `Person.GetByPersonIdAsync` returns and `_clsPerson` is set. The second `Waiter` calls `LoadDataAsync(token)` straight away, in parallel, so the grid load can run with a stale or null person. I switch to `Task.Run`, which unwraps the async lambda, so `waitTask` really tracks the lookup. I also feed the second waiter a small wrapper that awaits that task before calling `LoadDataAsync`. This keeps both progress messages and puts them in order, without folding the grid load into the person task.

Row selection currently computes `GetDayOfDate(MiladiToCalendar(_rowSelected)) - 1` and indexes `DGrid.Rows` with it. That only works if row 0 is the first day of the month in the active calendar. For a range starting mid-month, the index points at the wrong row. For a range crossing months, it can point past the end of the grid. I would rather look for the row whose hidden `DGDateM` cell matches the selected date as `yyyy/MM/dd`. If no row matches, the method does nothing instead of throwing. I need to check that `DGDateM` is filled with exactly that string. `ToString("yyyy/MM/dd")` depends on the current culture's calendar and date separator, so if the UI culture is not Gregorian, the key may not match what `SetRowinfoAsync` writes. The lookup also runs at the end of the row-filling loop. Rows are added asynchronously, so calling it only from the later code could hit a partly filled grid.

While rows are being added, a new load can cancel the token. I check `token.IsCancellationRequested` inside the loop and return early, so an old load stops adding rows to a grid that a newer load is filling. In that case it also skips the row selection, which is fine because the newer load will make its own selection.

For the audit log, the slot index is already taken relative to `_lstDgv[0].Index`, but the before/after parity check uses the absolute `columnIndex % 2`. When the first time column sits at an odd index, the two disagree, and entry and exit get swapped. I make the parity relative to `_lstDgv[0].Index` too. Tests should cover three things. First, the data load starts only after `_clsPerson` is set. Second, a range starting on day 12, or one spanning two months, selects the matching row and does not throw. Third, editing the first time column logs as the first slot whatever its absolute index.